Throughout the game classes, local variables are declared with a placeholder value (usually 0) and then assigned their real value on the very next line. This shows up in the sub's collision checks against fish and pickups, in the random item and gold rolls, and in similar spots elsewhere. The pattern adds noise, hides where each value really comes from, and invites mistakes if someone later wedges code between the two lines. The wanted result is that each such local gets its value where it is declared, with all game behaviour left exactly as it is today.

In the collision code of this class, the fish-contact block computes TopY, LeftX and height by first declaring each as 0 and then assigning it. TopY is SubY minus the fish's RelativeY plus the sub's AnimationLocation.Y plus 4, and LeftX follows the same form with the X values. The pickup block does the same thing without the +4. The item roll sets Items to 0 and then to _Rand.Next(4), and the gold reward sets theGold to 0 and then to _Rand.Next(15) + 7. None of these zeros is ever read, because each one is overwritten right away. They are dead stores and make the code look more complicated than it is.

I'll fold every declaration into its first real assignment. The obvious alternative is to keep the split form and only drop the dummy 0, such as "int TopY;" followed by "TopY = …". That still separates the declaration from its value for no reason, and the two-line shape is exactly what invites someone to put code in between. Declaring and initialising in one statement is the plainest form. I'll keep int rather than var, so the type stays visible next to the casts on SubX, SubY and AnimationLocation.

The expressions have to stay exactly as they are, character for character. That includes the +4 insets on the fish box, which the comment says shrink the box by 4 pixels on each side, and the absence of those insets in the pickup check. Items must still come from Next(4), with values above 2 folded to 1 afterwards, so the odds the comment describes do not change. Gold must stay Next(15) + 7. Nothing else may call _Rand between these points, because that would shift the random sequence. Simply moving each assignment onto the declaration line adds no calls. The height stretch for the claw stages still uses height after it is declared, so declaration order matters and stays the same.

The same pattern appears in the torpedo collision code, the visibility windows for drawing, and the quest and claw code, so I'll clean those up as well for consistency. In the input and draw code there are also redundant (float) casts around ints or floats passed to Vector2 or added to a float. Removing them lets implicit conversion do the same work, but I should check that each operand really converts implicitly and that removing the cast does not change any overload choice. The rest of the project probably has more instances that still need a look.

No test should see any difference. Useful checks would compare fish and pickup collision results for fixed sub and fish positions before and after the cleanup, including the 4-pixel graze margin and the stage-based height stretch. A seeded _Rand should produce the same item and gold sequence as before, and a plain build plus a short play session through a claw stage would confirm nothing moved.